In the error-logging branch, the local variable holding the assembly's directory is called `myDoc`. That suggests a Documents folder, which contradicts the comment saying the log sits beside the executable. Rename it so the code reads truthfully, without changing where the log is written.

In this branch the code takes the directory of `typeof(MainForm).Assembly.Location` and stores it in `myDoc`. It also takes the file name without extension, combines the two, and appends "-error.log". The comment right above explains that the log goes next to the assembly, for example C:\Tools\Setup-error.log. The name `myDoc` reads like the user's Documents folder, and a future maintainer could misread it or "fix" the path to match the name. The other branch of this if/else probably writes the log somewhere else, which makes a clear name here even more useful. I'll rename it to `myFolder`, which states what it holds.

This is a rename only. The assembly location, the combine and the "-error.log" suffix stay exactly as they are, so the computed `logfile` and the call to `ensureDirectoryExists` behave identically. The variable is local to this block, so its two uses are the only places to update. A test would only need to confirm that the log path is still the assembly directory plus the assembly name plus "-error.log".